The bit pointer parameter code is hard to read. Locals are named num, num2, num3 and value2, so a reader has to work out each mask by hand to learn which field of the packed word a variable holds: the two-bit type tag, the bit number, the group index or the parameter index. We want names that say which field each value is, used the same way across the related bit pointer formats. This is a readability cleanup only. Every stored value and every decoded pointer type must stay exactly as it is today.

In BitPointerACSM1 the constructor shifts the top two bits of the word down into num and switches on it; tag 1 becomes ParameterPointer. Each property setter follows one pattern. It masks the incoming value into a local called value2, and it masks the current Value into num2 to clear that field. Then it ORs the two together. The bit field sits in bits 16–23, the group in bits 8–15 and the parameter in bits 0–7. SetBitPointerValue builds all three fields into num, num2 and num3 and ORs them with 1073741824u, which is tag 01. The names say nothing about any of this. The only thing that tells the fields apart is the masks.

I'll rename along the lines of the fields themselves: tag for the decoded selector, and bitField, groupField and parameterField for the shifted parts. The masked remainder of the current word becomes otherBits. The sibling pointer classes get the same vocabulary so that the formats read alike. Where one of those classes decodes a three-bit selector, kind is the better word there. I'm choosing not to fold the setters into a shared field-insert helper, even though the repeated shape invites it. The widths differ between formats: another class keeps only five bits for the bit number, while this one keeps eight. A shared helper would put the masks into parameters, and a mistake there would silently change stored words. A rename carries no such risk.

Nothing should change at run time. The masks and shifts stay as they are, and so do the constant 1073741824u, the NoInlining attributes, the this.Value versus base.Value assignments and the PointerType set at the end of SetBitPointerValue. The existing comments still fit the renamed code, so they stay too.

Tests should pin current behaviour so the rename can be checked against it. SetBitPointerValue with group 2, parameter 3 and bit 4 should give 0x40040203 and ParameterPointer. Each setter should change only its own field and leave the others, including the tag bits, untouched. Constructing from a word with tag 1 should give ParameterPointer.